The GameOver methods in the quiz game managers build the same five result-window strings but name the locals inconsistently: underscore names in G06MManager, l1 through l5 in G08MManager. Readers can't easily match the managers. I want one shared, descriptive naming for these values across managers.

In G06MManager.GameOver I build the title, the score formatted with "f0", the neuron gain text, and the correct and wrong counts. I pass them to showResultWindow. The locals are named _title, _result_score and so on. The leading underscore is the same prefix the class uses for fields like _countAnswerCorrect and _resultScore, so a local reads like a field at a glance. G08MManager does the same work with opaque names l1–l5. I'm settling on TITLE, RESULT_SCORE, NURON_GAINED, CNT_CORRECT and CNT_WRONG in both files. That way the two GameOver bodies line up and each argument to showResultWindow names its slot.

This is a rename only. The string contents, formatting and argument order stay exactly as they are. NURON_GAINED keeps the existing spelling so it matches the other manager. No test has to change, but I should check that the result window still shows the same five values in both games.